The rigid dual-axe code spells out the same identifiers and magic values by hand in several places: the motion asset path, the expected schema number, the idle clip name "DualIdle", the right-hand track name, the "DualAxes Idle" host clip, the JSON exit-frame field named in errors, and a 0.0001-second timing slack. If one copy is renamed or mistyped, loading or clip overriding quietly breaks with no compile error. Each of these values should be defined once and shared by every place that uses it. Loading, idle fallback, override and timing behaviour, and the error messages users see, must stay exactly as they are.

Right now DualGrip's motion loader hardcodes "Assets/OutAxe/RigidDualMotion.json" twice: once in the preset error message and once in the ClipSets.ReadTextAsset call. It checks `document.schema != 2` and names the field "exitFrames60" inside an error string. It looks up, stores and reads back the idle pose under the literal "DualIdle" in four places. In ReadTracks it routes a track to the R socket only when its name equals "R", and any other name fills L. Outside this file, the idle pose clip is also loaded by the name "DualIdle", the override table writes to and tests against "DualAxes Idle", and the exit-tail and accept-time checks both add or subtract a bare 0.0001f.

None of this is wrong today. The risk is that the copies have to agree with each other and with the bundle's contents, and nothing enforces that. If someone renames the idle clip in one spot, the loader still succeeds but never finds DualIdle. The axes then rest on FallbackClip silently. If the two epsilon literals drift apart, the exit-tail window and the accept window stop lining up at the boundary.

So I'll move each value into a named constant beside the logic that owns it. The asset path, schema, exit-field name and right-track name go in DualRules, which already owns SampleRateOk, ExitFramesOk and AnchorOf. The idle clip name, the idle host clip name and the time epsilon go in DualMoves, which already owns IdleLength, ClipLength and AcceptTime. I'll have the path-based error build its text from the same constant the read uses, so the message can't name a different file than the one that was tried. I considered private consts local to DualGrip, but the idle and host-clip names are needed by the clip loading and override code in other files too. A local constant would just produce a second copy. I also considered using nameof for the exit field. But the string describes the JSON key that authors write, so I'll tie it to the schema rules rather than to the C# member name, even though both read exitFrames60 today.

The constants must hold exactly the current values: the same path, schema 2, "DualIdle", "R", "exitFrames60", "DualAxes Idle" and 0.0001f. Otherwise bundles that load today stop loading. The left/right routing has to keep its asymmetry, where only the right name is matched and everything else becomes L. The duplicate-side rejection after it depends on that.

Some human-readable text still names DualIdle and DualL1 directly: the invalid-idle warning, the idle-source log line and the missing-idle warning elsewhere. I'll leave those as prose for now. They describe behaviour rather than drive lookups, so a mismatch there would only mislead a reader, not break loading. I'll also check the unseen files for any further "DualIdle" or 0.0001f literals that feed logic, and whether comments mentioning "0.0001 s" should stay as they are.

Tests should pin the behaviour rather than the refactor. A bundle with a valid DualIdle clip should be stored and used for idle blending. A bundle without one should fall back to FallbackClip. A schema other than 2 should be rejected. The missing-asset and exit-frame error messages should read exactly as before. Clip times sitting just inside and just outside the epsilon slack, at ClipLength and at AcceptTime, should give the same results as today. The dual-only override should still replace the "DualAxes Idle" host clip.